When the host app asks the cinema player to seek to a fraction of the film, nothing moves. The film keeps playing from where it was. A host seek should move playback to that fraction of the film's length, so that outside controls for jumping in the film work.

Today SetAppProgress takes the fraction but never uses it. All it does is Invoke("SetProgress", 0.5f), and Invoke calls a method by name with no arguments, so the value the host gave is dropped on the way. SetProgress itself works: it sets seekPosition_ to progress times MovieLength. The fault is only in getting the value across the delay. I keep the half-second delay, since it is probably there to let the host's request settle. I store the fraction in a field and have a small parameterless method call SetProgress with it. A coroutine would also work, but a stored field fits the Invoke pattern already in use. If two calls come close together, the later fraction wins, which is what the host would expect.

The test should set EasyMovieTexture.Length to 60000, start a film, and wait until the Android plugin is PLAYING. It then calls SetAppProgress(0.5f) and checks that the seek position reaches at least 30000 within a few seconds.